The migration that gives UserApplicationOvertimeExportConfigurations a new identity primary key fails. The table already has a nullable, unkeyed Id column, so adding another Id column clashes. Up and Down both need to apply cleanly on existing databases, leaving the schema as expected.

Right now Up drops the PK_UserApplicationOvertimeExportConfigurations key and then adds an int Id column with an identity annotation, so SQL Server numbers the existing rows itself. The trouble is that the table already has an Id column, nullable and not part of any key. Adding a second column with the same name fails, so the migration stops before the new key exists. The old column holds nothing worth keeping, because the identity column renumbers the rows anyway. The simplest fix is to drop it right after the old key goes and before the new column is added. Renaming or altering it in place would not work, since SQL Server cannot turn an existing column into an identity column.

Down currently drops the identity Id and stops there, which would lose the column the earlier schema had. After that drop I put back a nullable int Id, and it comes back empty. Its old values are already gone, so Down cannot restore them. A test should run Up on a table that has the nullable Id and some rows, and check that every row ends up with a unique identity value under the new key. It should then run Down and check that a nullable int Id exists again. I probably also need to look at whether the model snapshot still matches.